When a Pipe is cloned, the copy's fittings are not independent of the original's. Editing a fitting on the copy can change the source pipe, and the copy's fittings may still point back to the old pipe as owner. Cloning should give fitting objects that are separate and owned by the new pipe.

A pipe holds a Fittings collection. Each Fitting is built with its owning pipe, as in New Fitting(pipe, "Elbow"), and exposes Owner and properties such as KMultipler. Pipe.Clone probably copies the list shallowly or reuses its items. If so, the clone shares the same Fitting instances, and their Owner still points at the source pipe. Any change to a fitting on the copy then leaks into the original. Any calculation that reads through Owner would use the wrong pipe's data. The fix is for Clone to build a new Fitting for each entry. Each new fitting should carry over its settings and have the new pipe as Owner. Copying the list alone is not enough, because that still shares the items.

The test extends the existing pipe test. It adds an Elbow fitting with a non-default KMultipler of 30, then clones the pipe with pipe.Clone() and casts the result to Pipe. It asserts that the copy's first fitting is not the same object as the original's, and that its Owner is the copy itself. Other code that clones pipes or relies on fitting ownership probably needs a look too.